In a PVP match, when a player's blocks reach the bottom, the opponents' boards are never told that this player lost. Retry at the end of a PVP game also reloads the old session instead of going back to match again. Both should behave correctly so matches end cleanly.

Today GameStrategyPVPUser inherits SetGameLose unchanged, so the local loss is never sent out. The serializer's GameDataType_Lose case is also empty, so even a sent Lose packet would carry no data. Reload comes from the base GameStrategy, which calls Load(m_param) and replays the finished session. The server has already closed that session, so this is wrong for PVP. I'll override SetGameLose to call the base and then send GameDataType_Lose through m_goGameSlotMySelf with gameSlotMySelf.gamePlayRankByServer. The Lose case will encode that value as a single byte.

The base Reload must become virtual. The PVP override calls GotoLobby, which sends the player back to the PVP page to match again. The lose UI itself comes from the server's lose packet (ReceiveLosePacket), not from here, so I won't show any UI locally. I still need to check that the rank fits in a byte. I also need to check that the receiving side decodes exactly one byte for Lose. A test should confirm that a loss emits one Lose packet carrying the rank, and that Retry after a PVP game goes to the lobby rather than reloading the old session.